The scripted player's "tap", "press" and "release" commands don't behave like a real NGUI touch. They only send the message to the named object. Handlers that look at which UI camera fired or where the touch landed get stale or empty values. Taps also go through even when that layer's UI camera is disabled, which a real player couldn't do. On top of that, the screen printout shows only the scene name, so a script can't see what's on screen.

These commands should respect a disabled UI camera by reporting that input is blocked. They should set the touch context before sending. The screen dump should list visible labels and buttons, and mark which buttons are disabled.

Right now the tap, press and release cases each call Deliver with a lambda that just does SendMessage("OnClick") or SendMessage("OnPress", true/false) with DontRequireReceiver. NGUI code reacting to those messages probably reads UICamera.currentCamera and UICamera.lastWorldPosition. Those are never set here, so they hold whatever the last real event left behind. Nothing checks whether the layer's UICamera is enabled either, so a script can click through a screen that a player couldn't touch. PrintScreen writes only "== " plus Application.loadedLevelName.

I'll pull the three cases into one helper that takes the message name and value. It finds the object, looks up UICamera.FindCameraForLayer(found.layer), and if a camera exists but is disabled it prints "input is blocked" and returns false. Otherwise it calls the existing Deliver, so name resolution and error output stay as they are. Inside the callback it sets currentCamera to the camera's cachedCamera when there is one, sets lastWorldPosition to the target's transform position, and then sends the message. If there's no UI camera for the layer, I still deliver the message, so non-UI objects keep working. I'd rather do this than copy camera logic into three lambdas. The "touch" case is different and I leave it alone.

For PrintScreen I walk Hierarchy() and each object's components in order. For a UILabel that is enabled I print its text. Null text becomes empty, and newlines (CRLF first) are flattened to " / " so each label fits on one line. For a UIButton I print its name and add " (disabled)" when isEnabled is false. Tests should pin down three things: a blocked tap returns false with the message, a successful tap sets lastWorldPosition, and the dump shows a multi-line label flattened and a disabled button marked.